When a saved slave is removed, the plugin and settings used come from the slave's own parent host. The removal should instead go through the plugin and current settings of the device selected in the view, so it follows the user's active selection.

Today the removal handler takes the slave out of slave.Parent.Slaves and flags that parent's HasSettingsChanges. For slaves not marked IsNew, it then looks up the plugin with HostDevicePluginManager.Get(slave.Parent.Type). If SlavesAvailable is set, it calls RemoveSlave with slave.Parent.CurrentSettings. I want the plugin lookup and the settings passed to RemoveSlave to come from ViewModel.SelectedDevice. The list removal and the HasSettingsChanges flag stay on slave.Parent. I'll rewrite the comment so the choice is explicit, and IsNew slaves are still only dropped from the list.

The main edge case is a null SelectedDevice. The new path dereferences it for any non-new slave, and nothing guards against that, so callers probably need a look. The add-slave test that clears SelectedDevice after Download should keep the hub selected. A test should pin down that removing a saved slave calls RemoveSlave with the selected device's CurrentSettings.